The friend list presenter is very hard to read and maintain. Many of the members it calls have opaque names such as `ugm`, `ugn`, `akbu`, `adxx`, `owm` and `__nf6abad34a83c20c37886728f`, and the click data fields are called `aasz` and `aatc`. Nobody can tell from a call site what a model setter changes, which statistic is counted, or how screen-change listeners are added and removed. Every one of these members should get a name that says what it does, across every place that uses it. Runtime behaviour must stay exactly the same.

The presenter works, but nearly every call out of it goes through names that say nothing. Teardown calls `ScreenState.__nf6abad34a83c20c37886728f(OnScreenChanged)`, and setup calls the matching `__n3a9d2aae08a0750a05935af2`. The `GuiHandler` implementation shows these add and remove a delegate on `_onScreenChanged`. `FriendListModel` has `ugl`, `ugm`, `ugn` and `ugk`, which store the platoon data, store the party-invite-pending flag, store the battle-countdown flag, and run the load task. `FriendRequestModel` also has a `ugk` that loads. The abstract message handler on `SocialScreenPresenterBase` is `__nd219541cfde3fb695fd9222a`. The click data exposes `aatb`, `aasz` and `aatc`, which are the row, the item and the button name. Where these names come from is unclear, but reading the bodies makes each one's job plain.

The problem is comprehension, not behaviour. A comment in the presenter already has to explain that applying model data "also clears the flag set by a received party invite". That is needed only because `ugm(false)` says nothing by itself. With intent-revealing names the code would largely explain itself, and future fixes would be less risky.

I will rename each member at its declaration and at every call site in the same step. A wrapper or alias that keeps the old names alive would double the surface and keep the confusion. Several of these members are contracts, not local methods. `ScreenStateService` is an interface implemented by `GuiHandler`. `OnSocialMessage` is an abstract member of `SocialScreenPresenterBase`, so every presenter that overrides it must follow, probably including presenters in files I still need to check. The new names are `SetPlatoon`, `SetPartyInvitePending`, `SetBattleCountdown` and `Load` on both models. The listener methods become `AddScreenChangedListener` and `RemoveScreenChangedListener`, and the click fields become `row`, `item` and `buttonName`. The action handler's `adxx` becomes `InviteToParty`, `ViewBinder.xgq` becomes `Bind`, and `SocialMessageDispatcher.owm` becomes `Send`. I will also retype the dispatcher property from `amy` to `SocialMessageSender`, and the clan search tab picks up the same type and related renames.

One subtle case is the statistics counters. `akbu` is called on accept and `akbv` on decline. `akbw` is called from both the resend path and the remove path. I will not split it into two counters, because that would change what gets recorded. Instead I will give it a name covering both uses, `CountFriendRemovedOrReinvited`. Another case is `ListButtonClickHandler`, which both reads the click fields and builds a new `ListItemData` from them. The argument order row, index, item, button name has to stay the same after the field renames. While I am there, its private helpers and field (`fug`, `fuj`, `ajln`, the component-name getter) get descriptive names too.

Other files probably need edits as well. These include `GarageStatistics`, whichever class `ViewBinder` is, and every implementer or caller of the screen-state interface and the social message base. I have to look for every reference, because the old names will simply stop compiling wherever one is missed.

Since nothing should behave differently, the main check is that the whole project builds with no leftover references. After that, the existing behaviour should be pinned:
- the screen-changed listener is added in setup and removed in teardown on the same service;
- the battle-countdown flag still follows whether the current screen is `BattleCountdown`;
- a received party invite still sets the pending flag, and a model change still clears it;
- accept, decline, resend and remove still hit the same counters as before;
- a list button click still delivers the same item and button name to `HandleListButton`.